The label module classes create a new CallbackQueue.CallbackFunctionHandler explicitly every time they queue an update through ModData.Callback.Update. This is repeated boilerplate that makes the calls noisy and harder to read. The calls should use the shorter method-group form, with behaviour unchanged.

In this class, both the refresh path and Update(int hObserver, object varNewValue) push _strLastValue to the UI by calling ModData.Callback.Update with a handler built from HandleUpdate using the delegate constructor. The same pattern appears across seven other label observers, including label, tooltip, enum item and extended enum list. C# lets a method group convert implicitly to a compatible delegate type. So I can pass HandleUpdate directly and the compiler still builds the same CallbackQueue.CallbackFunctionHandler instance. Nothing changes at runtime: it is a fresh delegate per call, and the value arguments are unchanged.

I am keeping the change mechanical and not caching a single delegate in a field. A cached delegate would alter allocation and identity semantics, which the queue might depend on for de-duplication and which I would need to check first. One thing to watch is whether ModData.Callback.Update has overloads with another delegate type that could make a bare method group ambiguous. It compiles only if that resolution is unambiguous. Since behaviour is untouched, a test only needs to confirm that updates still reach HandleUpdate with the right string.